The database helper has no way to get a value back from a stored procedure's output parameter. Callers have to wire up the connection, command type, parameter direction and execution by hand. I want a scalar read that returns a named output parameter, accepts an optional timeout, and yields nothing when the name doesn't exist.

Today `Database.GetScalarValue` probably only covers the plain scalar case: it runs a command and hands back the first value of the result. When a stored procedure reports its answer through an output parameter, there is nothing to read. The caller has to set `CommandType.StoredProcedure`, mark the parameter as `Output` and fish the value out of `Parameters` afterwards. I'll add an overload that takes the `SqlCommand`, the output parameter's name and an optional timeout. It will open a connection, treat the command as a stored procedure, make sure the named parameter's direction is output, execute, and return that parameter's `Value`. I'm doing this in the helper rather than asking callers to set `Direction` themselves, because the point is that a caller can just add `@NextId` with a type and read it back.

Edge cases to handle: the command must be reusable, so changing `@Seed` and calling again has to give a fresh result. A name that isn't in the collection should return `Nothing` instead of throwing. The timeout needs to reach `CommandTimeout`. The test creates `dbo.GetNextId` and checks 42 for seed 41, then 10 for seed 9 with a timeout of 5, then `Nothing` for an unknown name.